The parm accessors on our data contracts, parmQuery on TALDETORSendOutboundProjInvoiceDataContract among them, take a second boolean whose name differs from class to class: f__set here, set in some other contracts. Anyone reading or calling these methods cannot tell from that name what the flag does. When it is true, the method ignores the value passed in and returns the stored field. The flag should carry one meaningful name across every contract and every helper that forwards it. Behaviour, defaults and call shapes must stay exactly as they are.

In this class, parmQuery(_packedQuery, f__set) defaults f__set to true. When the flag is set, it overwrites _packedQuery with this.packedQuery. If chain-of-command extensions are registered, it pushes onto the LoopGuard stack and forwards to TALDETORSendOutboundProjInvoiceDataContractCoCHelper.parmQueryNext. Otherwise it calls parmQueryImpl directly. parmQueryNext ends in parmQueryImpl too, and the flag is threaded through all three. The name f__set says nothing about what the flag means. Sibling contracts call the same flag set, so callers face two names for one concept.

I'll rename the parameter to useDefault everywhere it appears: parmQuery, parmQueryImpl and parmQueryNext. Each of those keeps its `= true` default. I'll also update every place the flag is passed along, including the `if` test that pulls in the stored field. This is a pure rename. Types, defaults, parameter order and the LoopGuard logic all stay put. Positional callers are unaffected. Named-argument callers that use f__set or set will break, so I need to search the project for those. I'm keeping the name identical in every contract, such as the CustInvoicePaymentStatus and CustomerSearch contracts and TALDETORCustomerSearchMatch.parmParticipantId, so one convention holds. I'm also updating the comment that says the CoC delegate receives only the value and not the flag. The alternative is to leave each class with its own name and document it, but that keeps the inconsistency that causes the confusion.

A test should pin down that behaviour is unchanged. With the default flag, parmQuery returns the stored packedQuery and ignores the argument. The same has to hold on the extension path through parmQueryNext. Passing false should keep today's behaviour, whatever parmQueryImpl does with the supplied value; I still need to read that body to state the expected result. A compile check over the callers will catch any named-argument uses I miss.